TrickManager still gates its trick timing on the old `GlobleStateController.State.BattleState` value. The rest of the code now checks a single game state, `GameStates.ENABLE_INPUT`, when deciding whether play is live. Tricks should stop and color-filter tricks should cast under that same state, so they behave the same as skills and card refreshes.

Right now TrickManager does two state checks, and both compare `currentState` against `GlobleStateController.State.BattleState`. The first stops a running trick once `runingTime <= Time.deltaTime`, but only while that state holds; otherwise the trick keeps running past its length. The second delays casting a `TrickColorFilter` until that state holds, while other tricks cast right away. Other places, like LorvelinSkillLuckSymbol and UIRefreshCardBut, now test `GameStates.ENABLE_INPUT`. So the trick code is probably the last place still using the old enum. If it is left alone it either won't compile or it watches a state that is no longer set.

The smallest fix is to swap the compared value in both spots and keep the logic as it is. I also need to check the remaining references to `State.BattleState` across the project. A test should pin two things. A trick stops at the end of its length only while the state is `ENABLE_INPUT`. A color-filter trick waits until that state before it casts.